Precondition-check messages, such as the needle-bed-width-with-SEN check, are currently created under the temporary-error kind. That makes them impossible to tell apart from real temporary errors. They should instead be classified under a distinct precondition kind of evidence message. Anything that filters, groups or displays messages by kind could then treat precondition failures as their own category. This should hold for every precondition message, including plating-colour, sunken-tuck, multi-piece-fabric and fournisseur-index messages, and for both constructor overloads of each.

Today both constructors of PRE_NeedleBedWidthWithSENMessage pass EvidenceMessageKind.TemporaryError to the base class. One takes a single Position<uint>, the other an IEnumerable of (posx, posy, controlKind) tuples. Each also passes CheckPreConditionsMessageKind.PRE_NeedleBedWidthWithSEN and the flag true. The first argument is the only thing that says what broad category the message belongs to, so precondition findings land in the same bucket as genuine temporary errors. I want them tagged with the precondition kind, EvidenceMessageKind.PRE, so code that switches on the evidence kind can single them out.

The fix is to change only that first base argument to EvidenceMessageKind.PRE. The CheckPreConditionsMessageKind value, the trailing boolean, and the parameter and pin handling in the bodies stay as they are. I could instead try to derive the category from the CheckPreConditionsMessageKind somewhere downstream. But every message already states its kind explicitly, and that is the natural place to say what it is. The two overloads must stay consistent, otherwise the same check would be categorised differently depending on how the pins were supplied.

The same edit applies across the other PRE_* message classes, including those that pass false for the flag, such as the plating-colours and sunken-tuck messages. It also applies to PRE_FournisseurIndexNotInSetupMessage, whose constructors take a context and selection query. The PRE enum member probably needs to exist in EvidenceMessageKind. Any consumer that filters on TemporaryError to find these messages needs a look, since it would silently stop matching them. A test should construct each precondition message through both overloads and assert that its evidence kind is PRE. It should also assert that the check kind, parameters and pins are unchanged.